The Workbench core no longer lines up with the enum names in the current Valtabex core and message libraries. The code that reads hoist details from an MPC setting file (safe working load, motor configuration code, lift type, normal lift speed) and the fallback for an unknown product type still use the old member names. The Workbench must build and keep reporting the same hoist details from MPC setting files, and still report "not available" when the product type cannot be determined.

When an MPC setting file is loaded, this code reads its values from `_settings[DestinationAddress.HOIST]`. It reads `HoistSwlKg`, the twin, dual-motor and horizontal-motor-count fields (which it packs into a three-digit code), `Nomenclature` (which it turns into a lift-type parameter), and `LiftNormalSpeedMmPerS`. When no product type can be found, it returns `ProductType.NOT_AVAILABLE`. In the current libraries the MPC main board is addressed as `DestinationAddress.Mpc_Leader`, which is also the address the new tests use when they build MPC settings, and the unavailable product type is `ProductType.NA`. So these lookups point at names that probably no longer exist.

I could add local aliases so the old names keep working. That would leave two vocabularies for one board, and the settings dictionary is keyed by the library's address anyway. It is cleaner to use the library names directly. Nothing else changes: the motor code is still twin, then dual times twin, then motor count, and `.Value` is still read the same way. If a settings file has no entry for `Mpc_Leader`, the lookup still fails just as it would have under the old key.

Similar renames show up elsewhere; the PTA controller now uses `PropertyType.FirmwareVersion` in place of `Version`. Other uses of `HOIST` and `NOT_AVAILABLE` across the Workbench still need a look. A test should load an MPC setting whose values sit under `Mpc_Leader` and check the reported SWL, motor code, lift type and normal speed. It should also check that the no-product case returns `NA`.